The claim dependency and element parsing logic in this class is hard to follow because its locals carry numbered names: alert results are alertInfo1 through alertInfo5 and the lists are source1 through source3. A reader has to trace each assignment to learn which check or extractor a variable belongs to, and one comment refers to one of these placeholder names. I want each local named for what it holds, so the method reads clearly and is easier to review. Parsing results, flags, alerts and element lists must come out exactly as they do now.

The method now fills _DependClaimNumbers from PickupDependNumbers, runs PickupDependNumbers2 into source1, and checks the two lists against each other with PickupDependNumbersCrossCheck. If they disagree, alertInfo1 is added, the numbers are cleared and several error flags are set. Otherwise alertInfo2 comes from CheckDependencyFormat. If that is clean, the method goes on to alertInfo3 (CheckDependencyFormatLite, only when there are dependent numbers), alertInfo4 (CheckDependencyNumber) and alertInfo5 (CheckPreamble). It then extracts claim elements into source2 (classic) and source3 (PickupClaimElements), unions them into list, and stores all three before returning.

Nothing here is broken. The trouble is that the names say nothing about their contents. "source1" hides that it is the second, cross-check pickup of citation numbers. alertInfo2 and alertInfo3 give no sign that one comes from the full format check and the other from the lighter one. The comment about a swallowed failure leaving "source3 empty" forces the reader to map that name back to the newer extractor. So I want each name to reflect its source: crossCheckNumbers and crossCheckAlert, formatAlert, formatLiteAlert, numberAlert and preambleAlert, and for the elements classicElements and elements. That last pair matches how the existing comments already talk about "the classic extractor". The same kind of cleanup is happening in other files, for example num1/num2 becoming start/end in the range parsing and Text_ becoming SetText, so this keeps the codebase consistent.

I could go further and pull each check into its own helper method, which the repeated "run check, if non-null set flag and add alert" pattern invites. I'm not doing that here. The flags each branch sets differ, and the format-check branch has an ordering detail: it adds the alert before clearing the numbers, while the cross-check branch clears first. Extracting helpers would put those details at risk for little gain in a change meant only to improve readability. Renaming keeps the structure and control flow exactly as they are.

The only non-rename simplifications are small. I construct PickupClaimElements and call Execute in one expression, and I assign the union straight to _claimElements instead of going through an intermediate local. Both stay semantically the same. The construction is still inside the same try, so an exception from the constructor or from Execute is still swallowed and leaves elements as an empty list. Union still puts the classic results first and drops duplicates. _claimElements1 and _claimElements2 still refer to the same list instances the extractors returned. I also update the comment so it says "elements" and no longer names the old placeholder.

I don't need to change anything else, because all of these are locals. The fields, flags and AlertInfos are untouched, so callers see no difference. It is probably still worth a quick search for any other comment in the file that mentions the old local names.

For tests, I want to pin down that behaviour is unchanged. When the two number pickups disagree, _DependClaimNumbers is empty, the text-warning, parsing-error and Law36 flags are set, and exactly that alert is added. When the format check fails, its alert is added and the numbers are cleared. For a valid dependent claim, the light, number and preamble checks each add their alerts and set their flags as before. For element extraction, a case where PickupClaimElements throws should give ClaimElements equal to the classic result. Overlapping lists such as [A,B] and [B,C] should give [A,B,C] in that order.